The LoginTokenLite component has sloppy local names. The `emplyeeValue` variable is misspelled, the `HasRequiredParms` flag is both misspelled and PascalCase even though it is a local, and a throwaway `url` variable exists only to hold the literal "error". None of this changes behaviour, but it makes the code harder to read and search. It also clashes with the naming cleanup happening in other components. I want these names corrected and the redundant local gone, with the page working exactly as it does now.

In OnInitializedAsync, the component parses the query string for "t", "e" and "exp". The results go into `tokenValue`, `emplyeeValue` and `expValue`, and success is combined into a bool called `HasRequiredParms`. If that bool is true, it builds a JwtItem from the three values. Otherwise it assigns "error" to a local `url` and navigates to that with an "m" message of "Failed to load page [LTL100].". I'll rename `emplyeeValue` to `employeeValue` and `HasRequiredParms` to `hasRequiredParams`, using camelCase as locals normally are. I'll also inline the "error" literal into the AddQueryString call.

I'm deliberately not restructuring the repeated QueryHelpers.ParseQuery calls, although parsing once would be cleaner. Keeping this a pure rename means behaviour can't shift. That includes the short-circuit ordering of the TryGetValue calls and the `= default` initializers that keep definite assignment happy.

Because every identifier is local, nothing outside this method should reference the names. The compiler will catch any occurrence I miss. Other components are getting similar renames, such as the underscore-prefixed cancellation token field in CreateTicket, so this keeps the style consistent.

A test only needs to confirm that the behaviour is the same. With all three parameters present, a JwtItem should get the right EmployeeNumber and expiration. With any parameter missing, the component should navigate to "error" with the LTL100 message.